The shortest-route link router only builds for the core diagramming library. The WPF diagram also needs it, but the file cannot be compiled into the WPF build as it stands. It sits in the wrong namespace and does not satisfy the WPF link-router contract. Its helper classes also clash with the WPF copies of the same helpers. The router should be shareable so WPF users get the same routing behaviour.

Today the router lives in IxvoTran.Diagramming. It routes a diagram by calling RouteLinks(diagram.Links). Below it, the file defines internal helpers such as PathDescriptor that RouteLinks uses between the tile search and point assignment. The WPF project has its own PathDescriptor, PositionComparer and NeighborComparer files in IxvoTran/Diagramming/Wpf. Compiling this file there as-is would duplicate those types. It would also put the router in the wrong namespace and leave the WPF ILinkRouter members unimplemented. With using System.Windows in scope, an unqualified Point can also become ambiguous.

I'll keep one source file and branch on a WPF symbol rather than fork a copy. Under WPF I'll switch the namespace to IxvoTran.Diagramming.Wpf and alias Point to System.Windows.Point. I'll also add the WPF shapes of the routing calls. RouteLink with origin and destination connections just forwards to RouteLink(link), because the link already holds its connections, so nowCreating is ignored. An explicit ILinkRouter.RouteLinks routes the collection and returns it. The helper classes go under #if !WPF so the WPF build picks up its own versions. It still needs a check that those versions match what RouteLinks expects. A test should route the same links in both builds and compare the resulting points.